The wildcard branch of the file collector, which reads every file matching a pattern in a directory, uses local names that mislead readers. The pattern variable claims a suffix was stripped when nothing was. The array of matched file paths is called as if it were a directory. The enumerator over the sorted entries has an unclear name. Please give these locals names that say what they hold, so the logic is easier to review and maintain. Behaviour must stay exactly the same: which files match, the oldest-first order and the batch limit.

In the branch where the file name contains an asterisk, the code takes the directory of Address.LocalPath and throws an IOException if it is null. It then calls Directory.GetFiles with that directory and the pattern. It fills a FileData array with creation time, last write time and path for each match. It sorts the array by Modified, ascending, and walks the sorted sequence until maxBatchSize entries are read or the matches run out. Each step builds a Uri from the current entry's FileName, calls GetDataFromSource, and copies Created and Modified from the current entry into the result.

The trouble is only the names. fileNameWithoutSuffix is assigned from fileName with no change, so it suggests a transformation that never happens. I drop it and pass fileName to GetFiles directly. dir holds file paths, not a directory, and sits next to dirName, which really is one, so the two are easy to confuse. I rename it to filePaths. fileDatasEnent reads like a typo, and fileDataEnumerator says what it is. I could turn the enumerator loop into a foreach with Take(maxBatchSize), but the later use of Current.Created and Current.Modified is tied to that loop, and I want to leave the control flow alone in a change whose aim is readability.

Every use has to move with the rename: the array length in both allocations and the loop bound, the three indexed reads in the timestamp loop, the MoveNext in the batch condition, the Uri construction, and the two Current reads in the object initializer further down. Missing one would fail to compile, not break silently, so the compiler checks that. The null-directory check, the sort key and the maxBatchSize bound keep their current form.

Since nothing should behave differently, an existing test of the wildcard path is enough if there is one. If there is not, a useful one creates several files matching a pattern with staggered last write times. It sets maxBatchSize below the match count and checks that only that many are read, oldest first, with Created and Modified taken from the right files. A second case sets maxBatchSize above the count and expects every match to be read.